The example program brings its database up to date by configuring the Entity Framework migrator itself. It also labels the MySQL connection "System.Data.SqlClient". It should migrate through the processor layer the same way other callers do, so the migration details stay in one place.

The example's Main picks a MySQL connection string, either the first argument or a local default. It then builds a migrations Configuration, sets TargetDatabase to a DbConnectionInfo with that string and the provider name "System.Data.SqlClient", and runs DbMigrator.Update. That repeats the migration setup, and the SqlClient provider name looks wrong for a MySQL server. The test fixture does the same thing, so the knowledge is duplicated in at least two places.

UtilitiesProcessor already takes a connection string, and the fixture is moving to UtilitiesProcessor.PerformDatabaseMigrations, so I call that and drop the System.Data.Entity.Infrastructure, System.Data.Entity.Migrations and DocuProDataAccess.Migrations imports. I still need to check that PerformDatabaseMigrations uses the right provider. The rest of Main (the FieldOptionProcessor save) stays as it is. A test should confirm that a fresh empty database ends up fully migrated and usable by the processors. The fixture's setup gives that coverage.